This helper class has collected clutter that makes it harder to read and review. There are throwaway copies of strings, a local initialised and then overwritten at once, casts that do nothing, and `.ToString()` called on values that are already strings. Some locals are never used. Worst, several names say the opposite of what they hold: the Luhn sums and the flag inside `isExpired` mislead anyone reading them. I want the code tidied so it reads honestly, with every public method's behaviour and signature left exactly as it is, since callers depend on them.

Much of the noise is redundant steps. In the response-parsing path, `rdr.ReadToEnd()` goes into `reply.recvdata`, then gets copied into a local `a`, which is passed to four `XMLExtract` calls. `XMLEncode` copies its parameter `s` into `a` and runs the five replacements on that copy. In `XMLExtract`, the tags are built with `token.ToUpper().ToString()`, and the second call does nothing. In the two `WebException` handlers, `e.Response` is cast to `HttpWebResponse` only to call `GetResponseStream()`, which `WebResponse` already has.

The plan for these is simple. `XMLExtract` reads from `reply.recvdata` directly. `XMLEncode` works on `s` itself, which is fine because strings are immutable, so the caller's value cannot change. I drop the extra `ToString()` calls. I call `GetResponseStream()` on `e.Response` with no cast. One small difference: the cast would have thrown if the response were not an HTTP one. Here it is probably always HTTP, so nothing real changes. The null check on `e.Response` that guards these branches stays as it is.

`safe_str_to_bool` and `safe_str_to_nullable_bool` each declare a `result` seeded from `dflt`. The visible logic works from `stringtest`, `truetest` and `falsetest`, so I expect `result` is never read. Before deleting the declarations, I still need to check the rest of both bodies for any use. If one exists, the build will catch it. Either way, I leave the pipe-delimited whole-token matching and the empty-string-returns-`dflt` behaviour alone.

The Luhn routine in the credit card check is where naming really misleads. The array is allocated with `new char[len]` and then thrown away when `ToCharArray()` replaces it, so I assign `ToCharArray()` directly. The two running totals are called `takenaway` and `added`, but both are plain sums. One is for the even reversed indexes added unchanged, the other for the odd indexes doubled, with 9 subtracted when the result passes 9. Calling them `plainsum` and `doubledsum` matches the comment above the loop. I also replace `charArray.GetValue(i)` with `charArray[i]`, which avoids the object-typed `Array` API while still feeding the same char into `Convert.ToInt32`. The `- 48` digit conversion, the `len` bounds of 13 to 16 and the final `% 10 == 0` test do not change.

In `isExpired`, the local `expired` becomes true when the year is later than this year, or when the year matches and `m >= m0`. That means the card is still good, and the method returns its negation. The name reads backwards. Renaming it to `valid` makes `return !valid` read correctly. The year normalisation with `% 100`, the comparisons and the return value all stay the same. No other file needs to change, because no public name or signature changes.

Since this is meant to change no behaviour, tests should pin down the current outputs. For `XMLEncode`, a string holding all five special characters should check that `&` is still escaped first, so nothing is double-escaped. For `XMLExtract`, lower- and mixed-case tags should still match, the value's original case should be kept, and missing tags should be handled as before. A known-valid card number at 13 digits and at 16 digits should pass the Luhn check, and the same numbers with one digit changed should fail. For `isExpired`, the boundary cases are a past year, a future year, and the current year with the current month, the month before and the month after. For `safe_str_to_bool`, cover "yes", "0", a partial token such as "YE", and an empty string that falls back to `dflt`.